In the path-finding code of AnimalGamePlayControl, the four-point path construction uses redundant `(float)` casts when building Vector2 corner points from integer loop variables. This is cleanup only: readability should improve and path results must stay exactly the same.

In the two scans that look for a four-point connecting path, one over rows `y` and one over columns `x`, a candidate line is accepted once `_checkLineY` and `_checkLineX` pass. `_ResetPath(4, ...)` is then called with two corner points built from `pMin`, `pMax` and the loop integer. Those integers are written as `(float)y` and `(float)x` inside `new Vector2(...)`. C# already converts int to float implicitly when it is passed to the Vector2 float constructor, so the casts only add noise next to the expressions that really need conversion, such as `(int)pMin.x`.

I'm dropping just those four casts and leaving the `(int)` casts alone, because those narrow float to int and are required. The implicit int-to-float conversion gives the same value as the explicit cast, so the behaviour does not change. Nothing else needs editing. Any existing test covering four-point paths in both orientations should still pass with identical corner coordinates.